A newly created order row carries empty dates (the DateTime default, year 1) for production, system and entry dates, and it has no completed-quantity field. New rows should start with sensible dates, and the completed quantity should be carried like the other order fields.

This class is a plain row holder in DataAccess.Stru. Its string fields already start as "", but dtSCRQ, dtXTSJ and dtZDRQ have no initializer. A fresh instance therefore holds DateTime.MinValue, which is probably not a valid date for the database or the date pickers. I am giving the calendar dates dtSCRQ and dtZDRQ a default of DateTime.Today, and the system timestamp dtXTSJ a default of DateTime.Now. That matches what I am doing in prMPSDetail, so both row types start out the same way. Because the defaults are field initializers, the fix lives in the type, and no caller has to remember to set them.

I am also adding an int nWCSL for the completed quantity. It defaults to 0. Whatever fills and saves this row still needs a look, so the new field gets read and written there too. A test should check that a new instance has dtSCRQ and dtZDRQ equal to today and dtXTSJ not MinValue, and has nWCSL at 0.